The test setup for main's question box (comment, items, input/page text, OK and Cancel buttons) is copied by hand into several test classes and the copies have drifted. One leaves the box active and another hides it. Tests should build it one way, hidden as in the scene.

Right now `Boxes` in StartTests builds `m.mainDialog` inline. It gives the box a comment `Text`, an `items` node, a `CanvasGroup`, `Text` on the waku input, page and button labels, and `controllerButton` on OK and CANCEL, and it leaves the object active. DungeonTests repeats the same steps but reaches the buttons through `transform.Find`. MenuTests keeps its own `Dialog` helper, which also deactivates the box. There are three copies, and they disagree on whether the box starts visible. I'll move the MenuTests version into `TestWorld`, since that class already holds the shared world and `Child`. `Boxes` and DungeonTests will call it, and MenuTests will drop its copy.

The visible edge case is that StartTests and DungeonTests now get a box that starts hidden. Any test there that read the box or clicked through it without it being opened first needs a look. In the scene the box is hidden until asked, so the right fix is to open it through the dialog's normal path, not to keep it visible. The unqualified `Dialog(m)` call probably resolves through `using static TestWorld`, and I still need to confirm StartTests has that import. A test should check that right after setup the box is inactive with both buttons carrying `controllerButton`, and that asking a question shows it.